When a channel's value uses a comma as the decimal separator (for example "12,5"), alarm checking skips that channel entirely. This means alarms never fire for it. Such values should be read as normal decimals so the channel's alarm triggers are evaluated like any other.

In the alarm loop, each channel's string value is parsed again with `double.Parse` under the invariant culture. The invariant culture does not accept a comma as the decimal point. The comment says a comma decimal throws, so the surrounding catch skips the channel. The earlier `parsed` value, which is checked against the Float32 sentinel below -1.0E+10, probably comes from a different, more lenient parse. So a channel can pass that check and then still be dropped here. The cause is simply that the string's separator does not match the culture.

I'll replace commas with dots before parsing, keeping the invariant culture. I'm not switching to the current culture, because that would make results depend on the machine's locale. One thing to keep in mind: the invariant culture treats a comma as a thousands separator, so a string with both commas and dots is read differently after the replace and probably throws instead. Genuinely unreadable values still throw and skip only that channel, as before. A test should check that "12,5" and "12.5" both reach the alarm max/min comparison as 12.5, and that a non-numeric value still skips only its own channel.